When the baby version of the confirm-photo screen saves a picture, the "eliminar todo" button still shows up in the saved image. On Android the photo also never appears in the phone's gallery. Saved photos should contain none of the on-screen controls, and every newly saved picture should show up in the device gallery right away, as it should on the regular confirm screen.

Right now `guardar1` in `confirmarFoto1` hides `boton1`, `botonatras` and `galeria` before capturing, but it deliberately leaves `botoneliminartodo` visible, so that button ends up in the screenshot. I'll hide it along with the others. The test's extra parameter that expects the button to stay visible can then go, since both confirm screens now hide every control. The gallery problem comes from the broadcast. It sends `MEDIA_MOUNTED` with a URI built as "file://" plus `storePath`. That path is relative, starting with "/../../../../DCIM/", so the URI does not point at the real file, and `MEDIA_MOUNTED` is not the intent for scanning one file anyway.

I'll switch to `MEDIA_SCANNER_SCAN_FILE` and build the URI from `System.IO.Path.GetFullPath(Application.persistentDataPath + storePath)`. That resolves the "../" segments into the absolute path of the file that was actually captured. `confirmarFoto` gets the same fix so the two screens stay consistent. The test should check that the broadcast names the same file that was written, that every control is hidden on both screens, and that no broadcast is sent on non-Android platforms.